The reconnect test in our game test suite carries its own copy of the whole log-in sequence (load Login, save a token, start the login, answer the server's LOGIN request, wait for Home) and its own helper for reading a frame's body. Other tests will need to reach Home and read frames the same way. Those steps should be shared through the common fixture rather than copied into each test.

Right now DroppedConnectionComesBackAndLogsInAgainWithTheToken runs its setup inline. It loads Login, stores "tok-1" under login_token_key, calls UILoginPanel.StartLogin, waits for a LOGIN frame and replies with a canned response that carries "tok-2". It then waits until the active scene's buildIndex is 2. The class also holds a private static Body that copies a Frame's bytes into a ByteBuffer. Neither piece is specific to reconnecting, and anything else that starts from Home would have to copy both.

I am moving both into the shared game fixture: a public static Body, and an instance method that performs the log-in and waits for Home. That way every test uses one sequence and one canned server reply. The fixture needs the MELVANIA.Net and UnityEngine.SceneManagement usings for this. The test keeps its checks after the disconnect: the second LOGIN is of type TOKEN and carries "tok-2". That still proves the token from the first reply was kept.

One change in behaviour: I am waiting on the scene name "Home" instead of buildIndex 2. A name is clearer and does not depend on build order. Home is probably index 2, but that needs a check so the wait still succeeds.